Text fragments are being grouped for rendering by comparing their vertical alignment against the framework's `VerticalAlignment.Baseline`. The document model now stores vertical alignment as its own `C1VerticalAlignment` value. Grouping should keep merging adjacent baseline fragments that share a text effect, so superscript and subscript still render correctly.

Right now the grouping loop appends a fragment to the staged one only when both have baseline vertical alignment and share a `TextEffect`. It checks baseline against `VerticalAlignment.Baseline`. The text element's `VerticalAlignmentProperty` now defaults to `C1VerticalAlignment.Baseline`, and it is inherited so the runs inside a superscript span are raised along with it. Fragments probably carry that same type now. Comparing them against the framework enum would then either not compile or never match. If it never matched, no fragments would merge and every run would land in its own TextBlock.

The fix is to compare against `C1VerticalAlignment.Baseline` in both places and leave the rest of the condition, including the `TextEffect` equality, as it is. I won't add a cast back to the framework enum, because this model's type is the one the fragments hold. I still need to check that the fragment's `VerticalAlignment` property really has the new type. A test should show two adjacent baseline runs with the same effect going into one group, and a superscript run, or a run with a different effect, splitting the group.